Upgrading the local SQLite database to version 1 currently wipes every stored organisation, so users must resync all organisations after the upgrade. The upgrade should keep the existing organisation rows so that no data is lost and no resync is needed.

UpdateDbVersion handles version 1 by running a batch of statements. The batch leaves the old table as organiztionTemp, creates a new organiztion table with an AUTOINCREMENT id and the same columns (id, OrgType, CreateTime, RemoveTag, OrdId, OrgNo, OrgName, ModifyTime, ParentOrgNo, Profile), then drops organiztionTemp. Nothing copies rows between the create and the drop, so the data is lost. The doc comment says this outright.

The simplest fix is one INSERT … SELECT from organiztionTemp into organiztion, placed after the create and before the drop, naming the same columns on both sides. I carry id across explicitly so existing references keep their values. SQLite accepts explicit values in an AUTOINCREMENT column and moves its sequence past the largest id inserted. I also correct the doc comment. A test should seed the old table, run the upgrade, and check that the rows and ids survive and that a new insert gets an id above the old maximum.